Power-ups and the air lane change leave the runner in a wrong state. When a power-up copy is picked up while the regular version of the same power is running (surfboard, magnet or 2x score), the two overlap: the surfboard speed can stack, and the regular pickup is not shown again. The cap copter turns the surfboard off but does not give back the normal speed or the surf pickup. A lane change in mid-air should keep the jump's height and the normal run pace. Each power should end cleanly, so a run feels consistent.

A regular power-up, once collected, sets a flag on PlayerMove_V_2, hides its pickup object, and for the surfboard raises speed by 5. Its copy object is a second way into the same power. The copy is only tested from a plain run, where it already starts once. When the regular power is already running, the copy probably starts on top of it instead of replacing it. The cap copter does clear isSurfPowerOn, but the speed and the SurfObject pickup are probably left as the surfboard set them. The likely cause is that each start path sets its own state and none of them runs the shared "power ended" work.

My fix is to route these cases through the same ending path the timer uses. A copy first ends the regular power of its kind, and the cap copter ends a running surfboard. That path puts back the speed, shows the pickup again and resets the flag. The other option is to patch each caller, for example by subtracting 5 from speed in the copter code. That would copy the restore logic into several places and could miss the pickup's active state. One ending routine keeps the surfboard, magnet and 2x cases the same.

Some edge cases need care. The magnet and the multiplier have no speed to restore, but their pickups must come back. A copy from a plain run, with no regular power running, must still start exactly once. The run's ScoreMultiplierVariable2x must stay at 2 and never double to 4. The RuleTests case about pausing a second time probably belongs to the same "once per run" idea for the mission 2x. For the air lane change, I still need to check the jump and lane code. It should shift x without resetting the vertical motion or changing the forward speed of 5 per second.

Tests should pin down these cases. First, speed back at 5 and SurfObject active after the copter. Next, collecting a regular power and then its copy should give speed plus 5, not plus 10, with the regular pickup active again, and the same for the magnet and the multiplier. For the jump, a swipe left after the jump is released should keep y above 1.2. Forward z should match a 5-per-second pace, and x should settle at the expected value after a wait.